With several sensors connected, alert e-mails behave as if every sensor shared one alert state. Starting a read or log on one sensor re-enables e-mails for all of them, and one sensor's readings can interfere with another's spells and returns to normal. Each sensor should get one e-mail per alert spell, which only its own new session resets. Several related problems should also be fixed. Cancelling the file dialog while a log is running currently stops that log. Saving a read over the per-device temporary file is not caught. The control's timer is never disposed.

Today both reading and logging start by calling AlertHandler.ResetEmailAlert() with no arguments. That calls the static TemperatureAlerts.ResetEmailAlert and HumidityAlerts.ResetEmailAlert, so the "already e-mailed" state is probably global rather than per sensor. I am changing the handler to take the two alert objects. This control passes _tempAlerts and _humidityAlerts. The humidity-only control passes null for temperature, which the handler tolerates. I prefer this to keying a static dictionary by serial number because the alert objects already belong to the sensor. The alert classes themselves still need a look, to move their e-mail state onto the instance.

GetLogFile's cancel branch clears IsLogging and _logData.HasNewData unconditionally. When it is called while a log is already running, cancelling tears that log down. Now it returns false early when IsLogging is set and leaves everything as it is, and I am updating the summary comment to match. The caller that does TurnLogginOn then TurnReadingOn ignores the result of TurnLogginOn. It should return false when logging fails so reading does not start without a log. The save path checks _readData.FileName against the literal "temporaryReadHumidity.csv". The temporary file is named per device, and the dialog returns a full path, so I am comparing Path.GetFullPath of both sides, with SerialNumber in the name. Dispose also needs to dispose the timer, and the humidity control needs the same edits.

A test should pin down three cases. Two temperature sensors each send one e-mail per high spell. Another sensor's in-range reading does not count as a return to normal, while the sensor's own normal reading does, and it carries its own peak. Resetting one sensor lets only that sensor e-mail again. The same should hold for two humidity sensors on low alerts.